Opening the Add Business Analyst Data command fails today. It throws a "No Add Business Analyst Data dialog" exception instead of showing a dialog. Users need a real dialog on the current data source where they can pick their choices. Confirming with OK should then add the data.

Right now OpenAddDataDialog in AddDataApi just throws NotSupportedException, so the feature is dead. The new AddDataViewModel and AddDataWindow supply the missing pieces. The view model takes the data source settings and has an InitializeAsync that reads the active map's polygon layers and the data source's levels. The window's OK only sets DialogResult when CanRun holds. So the entry point has to fetch the settings with DataSourceSettingsTools.GetDatasourceSettings and build the view model. It then awaits InitializeAsync and shows the window modally, owned by WindowTools.GetActiveWindow. After that it calls RunAsync only if ShowDialog returns true.

Because the settings fetch and initialization are asynchronous, the method becomes async void. This is acceptable for a fire-and-forget UI entry point. The catch is that exceptions will not reach the caller, so that probably still needs a look. I check ShowDialog with GetValueOrDefault, so cancel and close both skip the run. The only using needed besides the settings namespace is the Common.Tools one for WindowTools. System goes, since nothing throws anymore. A test should confirm that cancelling never runs the tool and that OK with valid choices does.